The custom authorization attributes for the payment-method entities, and the matching ones in other modules, remember the first domain service they find in an authorization context and reuse it on every later call. The framework shares one attribute instance between requests, so a later request can be checked against the headers of an earlier request's service instead of its own. Each check should use the service passed to Authorize if there is one, and otherwise the service from that call's own context or the current HTTP headers. Rights must be judged on the request actually being made.

Each IsAuthorized override reads _domainService, and if it is null, asks the AuthorizationContext for the domain service and writes the result back into _domainService. The headers passed to BeltaroAutorization.ValidateAuthorization then come from that field, or from ServiceHelper.GetHttpHeaders when it is still null. The comments say so directly: once a service is set it is reused, and a later context is not asked again. The same shape repeats in the Update, Insert, Delete and Query attributes, and it appears twice in this file, once for each group of classes.

This caching is only harmless if every request gets a fresh attribute instance, and it does not. The framework shares the attribute between requests. So the first request whose context supplies a service fixes that service on the instance. Every later request that passes through the same attribute is then validated with the first request's Headers. That happens even when its own context holds a different service, or none. The decision ends up resting on stale, unrelated headers.

The fix I want keeps the lookup result local to the call. I copy _domainService into a local variable, fall back to the context lookup only when it is null, and use the local for the header choice. The field then holds only what Authorize explicitly put there. A context lookup never outlives its call. I considered clearing the field at the end of IsAuthorized, but that still lets two concurrent requests see each other's value between the write and the clear. Dropping the field entirely would break Authorize, which has no context to pass and relies on the field to carry its argument. Reading the field once into a local also means the null test and the Headers access see the same object.

Authorize keeps assigning its argument to _domainService before the check, so a null argument still clears any stored value. Whether that stored value should also be cleared after the explicit call is something I still want to look at separately. The edge cases stay as they are. A null context, which is what Authorize passes, leaves the local null. So does a context that returns something not castable to LjEtlLojaFormasPgtoDomainService. In both cases the code falls back to the HTTP request headers. The resource name and AuthorizationType in each class do not change.

The comments need updating too, because several of them describe the caching as intended. I'll reword them to say the context service is looked up per call and not kept on the shared instance. Where they talk about a "cached" service in Authorize, they should say "stored" instead. The same pattern exists in the BlocoX, certificate, LGPD and other modules' attribute classes, and they need the identical change so they behave the same way.

A test should use one attribute instance for several calls. First call IsAuthorized with a context that provides service A. Then call with a context that provides service B, and check that B's headers reach the validation. Then call with a context that provides no service, and check that the HTTP headers are used, not A's. A further case should check that Authorize with an explicit service uses that service's headers, and that Authorize with null falls back to the HTTP headers.